The archive windows (incoterms, nations, ports, trade modes, marks) can list records and load a record by id or code. They cannot step first, last, next or previous through the records a filter selects, the way voucher windows can. Archive windows need that navigation, in id order.

Today this persistence class fills the records a filter selects and returns a record's id by its code. It cannot say which record comes first, last, next or previous in the filtered set. The archive query facade now reads like a voucher's IQueryBF, with records in id order, so it needs one call that answers that question. I'll add a method taking a VoucherPosition, the current id and the filter. It runs min or max over idColumn on the table. For next it keeps ids greater than the given id, and for previous ids less than it, through a parameter. That is cheaper than loading the list and searching it in memory.

A blank or whitespace-only filter becomes "1 = 1". Any other filter is wrapped in parentheses so the added "and" binds correctly. When nothing qualifies, the aggregate gives DBNull, which I map to -1, matching GetIdByCode. Tests should cover each position, a filtered set, the first and last edges returning -1, and an empty table.